The property-set helpers on the Gallalin property table (checking whether values exist for a set id, fetching them, and deleting them) do not show up in X++ execution traces and run outside the Renlerio publisher scope. Most other generated methods in the integrator do show up. When we trace or profile integration runs, these calls are invisible, and any work they trigger is not attributed to the publisher. They should report method entry and exit and run inside the correct publisher scope, like the rest of the code. Their results and side effects must stay exactly the same.

The three static methods propertyValuesExistOriginal, getPropertyValuesOriginal and deletePropertyValuesOriginal are plain bodies. Each truncates _setId to the GallalinPropertySetId string length and builds a GallalinPropertyTable buffer. Each then applies a where clause on the SetId field against the truncated value. The first runs a firstonly select and returns whether RecId is set. The second selects and returns the buffer. The third wraps a DeleteAll in ttsbegin and ttscommit. None of them writes an enter or exit event through Microsoft_Dynamics_AX_XppExecutionTraces, and none calls ManagedSessionState.EnterPublisherScope. So trace consumers never see them, and nothing they do is attributed to the Renlerio publisher.

The fix is to give each method the same frame that instrumented methods get. I put the existing body inside a try block. At the top of the try I write WriteEventXppMethodEnter with the source path for AxTable_GallalinPropertyTable.xpp, the method identity and its source line. Then I call EnterPublisherScope with the table-qualified method name, level 5 and "Renlerio", and store the result in a local flag. The finally block writes the matching WriteEventXppMethodExit. It calls LeavePublisherScope only if the flag is true, so a scope that was never entered is never left. The identities are GallalinPropertyTable::propertyValuesExist, ::getPropertyValues and ::deletePropertyValues, and the lines are 12, 27 and 41. The names leave off the "Original" suffix, probably because traces are meant to carry the X++-facing method name.

I choose try/finally over plain enter/exit calls at the start and end for two reasons. First, two of the methods end with a return statement. Second, any of the selects or the delete can throw. A finally block guarantees that every enter event has a matching exit and that the publisher scope is always left, which keeps the session's scope stack balanced. The flag is set to false before the try. If the enter trace throws before the scope is pushed, the finally block still writes the exit event but does not pop a scope that was never pushed.

I keep the bodies as they are, statement for statement, inside the try. The truncation, the comparison operator code 18, FirstOnly on the exists check and the ttsbegin/ttscommit pair do not change. Exception handling around the transaction does not change either. The finally block adds only tracing and scope bookkeeping and does not touch the transaction.

Other generated members of the same class, such as getTableFieldIdOriginal, probably need the same wrapping if they are not already instrumented, so I still need to check them. The related initValue comment and the GallalinLogEntry find doc comments are being tidied in the same pass. Those edits are documentation only and do not affect this behaviour.

A test should call each of the three methods with a set id that has rows and one that has none. It should check that the return values and deletions are unchanged, and that the exists check returns false for an unknown id. It should confirm that each call produces exactly one enter and one exit trace event with the expected method identity and line. It should also confirm that the publisher scope depth is the same after the call as before, including when the body throws. Finally, it should pass an id longer than the EDT allows and check that truncation still happens before the query.